The SharePoint plugin's toolbar setup is full of bare numbers. Image-list positions for buttons are literals such as 0, 7, 10, 16, 18, 34, 38 and 40. The remembered "last action" for the Manage, Organize and Help drop-downs is seeded with 0, 3 and 7. Nothing in the code says what these numbers mean, and only a few comments explain some of them. Anyone changing the image list or the drop-down menus has to hunt down each literal by hand and guess its purpose. The toolbar should look and behave exactly as it does today, but every image and menu-operation reference should say by name what it points to.

Right now the toolbar construction sets `ImageIndex` from raw integers. Manage uses 0, Organize uses 7 and Help uses 38, and `CreateToolBarButton` gets 10 for Refresh, 16 for Version, 18 for Create, 34 for CheckIn and 40 for everything else. Comments back up a few of these: 0 is the manage_connections icon, 7 is the organize icon, 38 is the first about.ico entry, and 40 is only a starting image that `UpdateToolBarInteractButtonChain` later replaces. The drop-down defaults `manageLastAction = 0`, `organizeLastAction = 3` and `helpLastAction = 7` carry no explanation at all. That is the real problem: the meaning lives in the reader's head or in a far-off image list.

I'll add two named sets of values. The first is for image-list slots: ManageConnection, Organize, Refresh, Version, Create, Checkin, About, and an Empty entry for slot 40. The second is for drop-down menu operations: ManageManageConnection, OrganizeSelectAll and HelpAbout. Each call site will cast to int, because `ImageIndex`, the `CreateToolBarButton` parameter and the last-action fields are integers. Changing all of those signatures would spread much wider than this cleanup calls for. The ID sets must be defined so that each member equals the literal it replaces. Otherwise an icon or a default action would silently shift.

I considered plain const ints in the class. Enums group the values by purpose, though, so an image slot can't be confused with a menu operation, and that is what I'm after. Naming slot 40 "Empty" fits the existing comment: it is a placeholder image that the button-chain update overwrites.

I need to check carefully what `organizeLastAction = 3` and `helpLastAction = 7` index. Probably they are positions in a shared operation numbering, because the names combine menu and item, such as OrganizeSelectAll. The other code that reads these fields, probably a drop-down click or default-action handler, must still agree on the number. I'll look at those consumers and switch any literal comparisons there to the same named values, so the two sides can't drift apart.

The same idea applies elsewhere in the plugin. The workspace-open path calls `Components[3]` and the check-in path calls `Components.get_item(3)` and `workspace.Save(0)`. Those already have library names: `eCmpType.SFREADER_MODEL` and `eSaveFlag.eModelOnly`. I'll replace them in the same pass, so the plugin stops relying on magic numbers across the board. The comments on the Manage and Organize buttons still say "index 0" and "index 7". They remain true as long as the values match, so I can leave them, though they become redundant.

For verification, this is a refactor with no intended change in behaviour. A test should pin down that each button's `ImageIndex` after construction equals the old number. It should also confirm that the three last-action fields start at 0, 3 and 7. A quick manual run should show the same icons, and clicking each drop-down's main button should trigger the same default action as before. For the other files, opening a workspace should still activate the model reader component, and check-in with pending changes should still save model-only.